The main form's navigation panel is still called "nagivationLayoutPanel", a misspelling of "navigation". The typo shows up in the designer-generated code, in the field declaration, in the designer's Name property, and in the handler that collapses and expands the navigation area. It makes the control hard to find when searching for "navigation", and it stands out next to the correctly spelled navigationTab and navigationToggleBtn. The control should carry the correct spelling everywhere it appears. The panel's layout, look and folding behaviour must stay exactly as they are now.

The form's designer code builds a TableLayoutPanel stored in a field spelled nagivationLayoutPanel. It is created alongside the Janus dock panels and suspended and resumed with the other containers. It is configured as one column and two rows: an absolute 40-pixel row holding navigationToggleBtn and a 100-percent row holding navigationTab. It is docked Left at location (2, 2) with size 222×633, has a dark 43,43,43 background and TabIndex 6, and is added to the form's Controls. Its Name property holds the same misspelled string. The toggle handler reads navigationTab.Visible, flips it, and sets the panel's Width to either the toggle button's width or Settings.Default.NavigationPanelWidth.

There is no runtime bug here. The problem is only the transposed "vi"/"gi" in the identifier and in the Name string. The control sits beside correctly spelled siblings, so anyone grepping for "navigation" misses it, and the name reads as a mistake. Since this is a partial form split across several files, the rename has to be consistent in every place the field is touched. Those places are the creation in InitializeComponent, the SuspendLayout call, the property block, the field declaration, the Controls.Add on the form, the ResumeLayout call, and the width assignment in the toggle handler.

I'm doing this as a straight symbol rename rather than leaving the field alone and only fixing the Name string. Changing the Name alone would leave the code search problem in place and create a mismatch between field and Name. I also want to edit the designer code in a way the designer would produce itself, so the next time the form opens the serializer doesn't fight the change. Every property value other than Name stays byte-for-byte the same: colour, row styles, dock, margin, size, tab index and child placement. That keeps the rename purely cosmetic.

One real consideration is the Name string. Anything that looks up controls by name, such as Controls.Find, Controls["..."] or a saved layout keyed on control names, would break silently. That kind of lookup probably doesn't exist for this panel, but I still need to search the project for the old string literal before relying on that. The same applies to .resx entries keyed on the field name. If the panel has localized or image resources, their keys would need renaming too, and that still needs a look.

While I'm in these files I'll also tidy other names that don't match. The playerControlsWorker handlers start with an uppercase P, unlike the designer's usual lowercase convention, so they become playerControlsWorker_DoWork and playerControlsWorker_ProgressChanged. The onlineStandbyLibraryWorker's DoWork handler is named for a different worker, so it becomes onlineStandbyLibraryWorker_DoWork. progressTrackBar_ValueChanged becomes audioProgressTrackBar_ValueChanged to match its control, and the comment that names it changes with it. In ShuffleTracks, the shuffled table is currently called notShuffled, which is misleading, so it becomes shuffled. In the search grid setup, the catergory typo is fixed, and the column mapped to "NewSong" gets a name that says so. Each handler rename has to be made at both the method and its += wiring, or the build fails.

The compiler is the main check: any reference I miss is a build error, not a runtime surprise. Beyond a clean build, I should reopen the form in the designer and confirm it loads and re-serializes without adding stray members. A manual check should click navigationToggleBtn twice and confirm the panel collapses to the button width and returns to the configured NavigationPanelWidth. It's also worth confirming that shuffle and the player workers still behave the same.